The sample workbook used by the tests saves its comment on Sales!B2 as rich-text runs, which is how Excel and ClosedXML write it. Other tools write comments as plain text, and the add-in's code that reads comments is never tested against that form. The sample should hold a plain-text comment so tests cover the format real files from other tools use.

Right now the sample builder creates the workbook with ClosedXML (Sales, Notes, the hidden Archive sheet), calls book.SaveAs(path), and then opens the file in Excel. Whatever ClosedXML writes for the B2 comment is what every test sees. That is probably runs inside the comment text, which is also what Excel writes. So the tests never exercise a comment whose text sits in a single plain text element. I can't easily make ClosedXML emit that form. The simplest fix is a short post-processing step after the save, before excel.Workbooks.Open. In it I open the package with the Open XML SDK's SpreadsheetDocument.Open for editing. For each worksheet part that has a comments part, I take every CommentText, read its InnerText, clear its children and append one Text with that string.

It has to run on all comments, not only B2, and I'll materialise the list before changing it. The visible text stays the same, so existing assertions on the comment's content should still pass. The summary comment should say the comment is plain text. A test should then read Sales!B2's comment through the add-in and pin down that the text comes out intact.